Several UI tests check translated messages by matching the bare language key, such as "OverLength", "MAX.Line0" or "ReadFileError". That only holds while the key is missing from the language table. They also lean on a test-kit helper that hides the "first call bare, later calls prefixed" behaviour of missing keys. The language-switch test reads the expected text back out of the language file, so it proves nothing about the real wording. I want these tests to check the real translated text for the active language. I also want coverage for one case: typing a length into the setup box after choosing automatic segment length must give that length.

Today the message assertions compare against raw keys: `EndsWith("OverLength")`, `EndsWith("MAX.Line1")`, `Contains("ReadFileError")`. That is only right when `Common.sLang` returns the key itself, which happens when the key is absent from the table. In the setup tests, `PrinterKit.Lang` calls `Common.sLang` twice. Its comment says why: a missing key comes back bare the first time and then gets added with a language prefix. So the helper exists to cope with missing keys. It also silently adds entries to the table as a side effect. Once the keys really are in the table, both the raw-key assertions and the double-call trick are wrong, or at best misleading.

The fix is to build every expected string through the same `.Lang()` extension the application uses, so the test compares against whatever the active language yields. Concretely, that means `"OverLength".Lang()`, `"MAX.Line".Lang() + "0"`, and `"TPI_Model".Lang() + "Model_0x81".Lang()`. Each file then needs `using ExtensionMethods;`. I will delete `PrinterKit.Lang` outright rather than keep it as a wrapper, so nobody keeps relying on its priming behaviour. For ReadFileError I will tighten `Contains` to `StartsWith` on the translated text. The message presumably leads with that phrase and may be followed by detail, so `StartsWith` holds but is stricter than before. The `.Lang()` calls that touch UI state stay inside `app.Ui`, as the existing ones do.

For the language-switch test, I could keep deserialising `dat/language.Json` into `LanguageMapping[]` and indexing by `iOther`. But that only checks that the lookup agrees with the file it reads, so a wrong or missing translation would still pass. I will hard-code the two expected values instead: "軟體語言" when `iOther` is 0, otherwise "Language". That pins the real wording and drops the Newtonsoft dependency from this test. The edge is that it assumes index 0 is the Chinese table and every other choice shows "Language". If more languages appear, the test needs revisiting.

The new setup test covers the automatic-length path. It creates a label, opens `frm_Setup`, and selects the item. It presses `b_SegLengthAuto` and asserts `iSegLength` is 0, so automatic is stored as zero. It then simulates the user on the UI thread: a left mouse click on `t_SegLength` through `t_SegLength_MouseClick`, appending "3" and "5" to the text, then `t_SegLength_Leave`. After that, `iSegLength` must be 350, which means typed units are stored times ten.

The test must also pin that the click handler leaves the box ready for fresh input after automatic mode. If the box still held an "auto" placeholder, appending digits would produce garbage or a wrong value. The Leave handler must parse and commit the typed value.